The skill context-variable blocks still rely on the old scripting-context helpers. They resolve the owner's SkillComponent through context.Owner and write values through SetConnectionValue. The sequence-block API has moved on, so these blocks need to follow the same conventions as the rest of the graph blocks. Otherwise they fall out of step with the migration.

Today SkillCommitToVariableContextBlock finds the skill with context.Owner.GetFirstComponent<SkillComponent>(). SkillRestoreFromVariableContextBlock writes the fetched variable through SetConnectionValue(ContextConnection, value, context). Other blocks are already moving to the newer access style: components come from context.GetScriptOwner().GetGameObjectComponent(typeof(X).Name) with an `as` cast, and connection values are assigned directly to Connection.Value. I'm bringing this file into line with that pattern rather than keeping a private adapter, so every block reads the same way.

Behaviour should stay the same. The commit block still gives the skill's Committed context priority and reads ContextConnection only when the owner has no SkillComponent. Because the `as` cast yields null for a missing component, that fallback path still works. The restore block still writes whatever GetVariable returns, including null, straight through. A test should cover three cases: an owner with a SkillComponent, an owner without one, and restoring a null variable.